The camera code, along with several workflow states and UI components, looks up saved data models by typing raw GUID strings inline. Examples are the settings model, the isometric config model, the layout config and the data tile config. The same literal is repeated in many places, so one typo or a later change to a key can break a lookup without anyone noticing. These lookups should use one shared, named definition for each key, with no change in behaviour.

Two methods in this camera class fetch data models by raw string keys. The setup method around the white background call and SetSaveDataModel both call ServiceLocator.Instance.SaveLibrary.GetSaveDataModel with "a9ba63bd-…" for the isometric config and "4a8bebcb-…" for settings. The settings result is cast with as to SettingsDataModel. SetSaveDataModel then casts the iso model to IsoConfigDataModel and calls GetIsoConfig("") on it with no null check. A mistyped key therefore gives a null model and a crash later on, far from the real cause. The same literals are copied across the warmup states, the FSXPro color theme code, player-management workflow code, another camera and a page component. Those files also use keys for the isometric view selection, the layout config and the data tile config.

I am replacing each literal with a named constant on a shared SystemGuids class: IsoConfigGuid, SettingsDataModelGuid, IsometricViewGuid, LayoutConfigDataModelGuid and DataTileConfig. The constant values have to match the current strings exactly, or saved data will stop resolving. Nothing else should change: the casts and the missing null handling stay as they are, because this is a pure refactor. A useful test would assert that each constant equals the existing key and that GetSaveDataModel still returns the right model types. The remaining files that still use these literals probably need the same replacement.